The colour picker opened from the colours form has no test showing that clicking in its grey scale and along its hue slider gives the colour the user pointed at. Today the tests can only tap a control at one fixed spot, so position-dependent picking goes unchecked. I want coverage for this: the top of the grey scale gives a light grey, the bottom a dark grey, and the two ends of the slider give clearly different hues. The colour chosen on OK should be saved as the clock background.

The test helper Ui.Click sends a mouse-down and a mouse-up to the control's WndProc. The point it packs into lParam is hard-coded to (5 << 16) | 5. Any control that reads the mouse position, such as the picker's pictureBoxGreyScale and sliderPictureBox, therefore always sees the same spot. I will give Click optional x and y parameters that default to 5 and pack them as (y << 16) | x. Existing callers keep their current behaviour and only the new test passes coordinates. I am keeping WndProc injection rather than a different input route because the other tests already depend on it.

The test opens BCColorsForm and registers a WhenShown handler for BCPicker, then clicks buttonBackground. Inside the handler it clicks the grey scale near the top and near the bottom, reads the RGB fields with the existing Rgb helper, and does the same at each end of the slider. It then confirms with menuItemOk. The assertions are loose on purpose. The top grey must have equal channels with the first one above 200, and the bottom grey equal channels below 50. The hue difference between the slider ends must fall between 10 and 350 degrees, which allows for hue wrapping round near 0 and 360. BCSettings.ClockBackground must equal BCSettings.RGB of the last colour picked. The coordinates probably need checking against the real control sizes, because a click outside the control's bounds may be clamped or ignored.